The method that builds a hollow rectangular member profile names its two rectangles `rectangle` and `rectangle2`. The names do not say which is the outer profile and which is the inner one. That makes the code harder to follow, especially where each one is filleted and turned into its toe curve. I want names that plainly say which is the outside rectangle and which is the inside one, so later readers do not mix them up. The geometry the method produces must not change.

The method builds an outer rectangle on `plane`, centred so it spans half the width and half the height either side of the axis. It turns that rectangle into `outsideToeCurve` and fillets the corners when `memberType.OutsideRadius > 0`. It then builds a second rectangle from `insideWidth` and `insideHeight`, which are the width and height less twice `memberType.Thickness`. From that comes `insideToeCurve`, filleted with `InsideRadius` when that is above zero, and the inner curve is then transformed with `Transform.ChangeBasis(Plane.WorldXY, worldPlane)`. The problem is only the names. `rectangle` and `rectangle2` carry no meaning, while the curves beside them are already called outside and inside.

I will rename them `outsideRectangle` and `insideRectangle` to match `outsideToeCurve` and `insideToeCurve`. Then each rectangle reads as the source of the curve it produces. I could also fold the repeated `ToNurbsCurve()` call into the fillet branch by reusing the existing curve. That would be a separate behavioural tweak, though, and I want a pure rename that cannot change output. So I keep both conversion calls as they are and change only the identifiers.

Both variables are locals, so the rename touches nothing outside this method. I still need to check that neither new name already exists in the method's scope, because a clash would break the build. Intervals, tolerances (0.001), radii conditions and the transform all stay untouched, so the curves produced should be identical. A test that builds a member with non-zero inside and outside radii and compares the resulting curve lengths or control points before and after the rename would confirm that nothing shifted.